The in-game scene built for tests has no separate UI camera. TouchController and InGame_Manager therefore have nothing to use for projecting or hit-testing UI elements. The camera-move arrow buttons also sit at -10000 and 10000 on x, far outside any view, so they cannot be reached or checked against real screen coordinates. The scene should mirror the real game: a UI camera sized like the main camera, and arrows placed where they can actually be used.

Right now the builder makes one main camera with orthographicSize 2.4 and a "UI Root" object that has no camera of its own. TouchController gets the main camera's transform plus the select UI and camera-move objects. InGame_Manager gets the main camera and the BG line. Both components probably expect a UI camera, which they would use to turn touch positions into UI space or to place UI. With none assigned, any such code either skips or falls back to the main camera. The arrows at ±10000 look like they were pushed off-screen so nothing could hit them by accident, and that only hides the gap. I'll add a "UI Camera" under the UI root and set its orthographicSize from the main camera, so the two agree on world units. I'll pass it to both TouchController.m_UICamera and InGame_Manager.m_UICamera, and move the arrows to ±4, inside a reasonable view width.

Copying the size, rather than hard-coding 2.4 a second time, keeps the two cameras from drifting apart. I still need to check how the components use m_UICamera and whether ±4 falls inside the UI camera's view for the aspect ratio the tests run with. Related builder work goes on elsewhere: spring base nesting, the stage 5 inversion and back and stage buttons. A test should confirm that the arrow buttons respond to touches through the UI camera and that camera movement still works.